Several parts of the game refer to game states, quality levels, content rarities and content kinds by names these enums do not define. Examples are GameOver, Start, Pause, Medium, Legendary and Skin. That code cannot compile against the enums. Each of those names should resolve to the existing value it means, and the enums' current values should stay as they are.

The state enum currently ends at Setting. The quality enum offers only the misspelled Miduem. Rarity has Common, Rare and Epic, and ContentKind has Ball and Stand. Other code uses different names for these: GameOver, Start, Ready, Pause, Shop, Medium, Normal, Heroic, Legendary, Skin, None and more. Renaming the enum members would break every existing reference and could shift meanings. The callers also disagree on names among themselves. So I will add alias members that are set equal to the existing ones. No new underlying values are introduced, and the count of distinct values stays the same.

Many state aliases point at Transition, and a few rarity aliases share one value. That makes them equal when compared. A switch statement cannot have two case labels for the same value. ToString on a shared value may return any one of the names that map to it. Any code that switches on these enums or prints their names needs checking. Nothing appears to serialize these as names, but that still needs a look. A test should confirm that each alias equals its target and that the original values are unchanged.